This branch report form misbehaves over repeated use. Each time a report is run, another dashboard data-loading handler is attached to the viewer and none are ever removed. After several refreshes, the same data is supplied many times over, and the handlers pile up for the life of the form.

Separately, if the background branch query fails with an error that nothing catches, the loading panel stays on screen and the user never learns what went wrong. The failure may even take down the form.

Both report paths should keep exactly one active data-loading handler. An unexpected failure should clear the loading state and show the error to the user.

Two methods on this form share the same shape. Each awaits a Task.Run that loops over mySelectedBranchList and fills myHourlyGroupByDateProductList, one branch at a time. Back on the UI thread, each binds gridControl1, then rebuilds dashboard1 with a DashboardObjectDataSource named "Data Source 1". Each also does dashboardViewer1.DataLoading += with a fresh lambda, so every refresh adds a subscriber. The existing comments admit this, and defend it only on the grounds that every handler reads the field and so supplies the latest list. That holds, but the handler count still grows without bound, and every DataLoading event runs all of them.

Per-branch problems inside the loop are reported as alerts marshalled with BeginInvoke. Anything that escapes the lambda is different. It surfaces at the await, and nothing catches it there. These handlers are probably async void event handlers, so an unhandled exception goes to the synchronization context, and gridView1's loading panel is left showing.

For the handlers, I could store each lambda in a field and unsubscribe it before subscribing the next one, written out twice. I would rather put that in one small helper on the form, SetDashboardDataLoading. It takes the new handler, detaches the previously stored one from dashboardViewer1.DataLoading if there is one, attaches the new one, and remembers it. Both call sites then read the same way, and the rule of one handler at a time lives in a single place. The lambdas themselves stay as they are: they check ev.DataSourceName against "Data Source 1" and hand over the field. That name check still has to match the constructor argument.

For failures, I wrap just the await Task.Run in a try/catch in both methods. On an exception it hides the loading panel, shows ex.Message in an XtraMessageBox owned by the form, and returns. Returning means the grid and dashboard are not rebound with a half-filled list. That seems better than showing partial data as if it were complete, though the field may still hold a partial list until the next run. I leave the inner per-branch handling alone and only catch what gets past it.

Nothing outside this file should need to change, though it is worth checking whether any other place subscribes to dashboardViewer1.DataLoading directly, since that would bypass the helper. A test should run each report several times and confirm the DataLoading event triggers exactly one handler invocation. It should also check that switching between the two report paths still leaves a single handler. For the failure path, it should force the worker to throw and confirm three things: the loading panel is hidden, a message is shown, and gridControl1.DataSource is not replaced.